The handbook companion window uses meaningless local names in three places. One is the growth-range display. The other two parse a companion's combine recipe, once to list the required materials and once to check the bag before combining. The names are list2, current, current2, array, array2, separator and separator2. That makes the "itemId,count" parsing and the growth-pool filtering hard to read and easy to get wrong when someone next edits them. Please give these locals descriptive names so each block says what it handles. Behaviour must stay exactly the same: same range text, same material list, same shortfall notice.

The growth-range code walks allConfigData. It collects the id of every PartnerGrowthData whose type matches mPartnerInfo.baseGrowthPool into a list called list2. It then builds mLabGrowth.text from GetGrowByBaseGrowth of the smallest id, a "~", and maxGrow. After that it refreshes each SetHandBookAttr in mListSetAttr. The loop variables are current and current2, which tell a reader nothing. Two further methods parse configData.needMaterial the same way. Each splits on defineSemicolonSplitChar into array, then splits each entry on defineCommaSplitChar into array2. Each treats array2[0] as an item id and array2[1] as a count. One builds ItemInfo objects. The other compares the count against BagManager's BAG count and shows notice 157 on the first shortfall.

Nothing is functionally broken. The need is readability. The comments already explain that needMaterial is semicolon-separated "itemId,count" pairs, but the code says array and array2. The comments carry the meaning the names should carry. I'll rename locals to match the data: growthIdList and growthData for the pool filter, and setAttr for the attribute loop. In both parsing methods I'll use pairSeparator and pairs for the outer split and fieldSeparator and fields for the inner split. Using the same names in both methods keeps them visibly parallel.

I could also pull the duplicated needMaterial parsing into a shared helper that returns id/count pairs. The code clearly suggests it, since the two loops are nearly identical. I'm not doing that here. The second method returns early from inside the loop on the first shortfall. A helper would either have to keep that short-circuit or change the order of int.Parse calls and bag lookups. Keeping this a pure rename means no ordering or exception behaviour moves. The local called list in the parsing method stays as it is. The redundant Clear() calls on freshly constructed lists stay too. Neither hurts, and removing them isn't part of this rename.

The edge cases remain exactly as they are, which is the point. Min() on growthIdList still throws when no growth entry matches the pool, as the comment notes. int.Parse still throws on malformed fields. Entries with fewer than two fields are still skipped. In the check method, fields.Length >= 2 still guards the parse through && short-circuiting. RemoveEmptyEntries still drops blank segments. The new names must not collide with anything in scope. Each is declared inside its own method or loop, and the outer and inner split names differ, so the rename won't cause shadowing. I should check that no field or property on HandBookPartnerWindow already uses pairs, fields or setAttr, because a same-named local would silently hide it.

No other file depends on these names, since they are all method locals. The fields and calls they use stay untouched: mLabGrowth, mListSetAttr, mWuxingBh, mGridWuxing, GetGrowByBaseGrowth, ItemInfo.NewItemInfo and GameNotice.ShowNotice. The comments already in place still read correctly against the new names, so they can stay.

A test should confirm the behaviour is unchanged. Given a pool with ids such as 5, 3 and 9, the label should use the growth for 3 followed by "~" and maxGrow. A needMaterial like "101,2;102,1" should yield two ItemInfo entries with those ids and counts. A malformed entry like "103" should be skipped. For the combine check, a bag missing one unit of the second material should raise notice 157 and return before anything is sent. A bag meeting every count should fall through past the loop.